The form class has a field named `loaDing`, with an odd capital D. Its doc comment and an inline comment use the same spelling. It is awkward to read and easy to mistype. Rename it to `loading` everywhere it is used, without changing how the form behaves.

`loaDing` is an int that starts at -1 and is set to 0 near the end of the constructor, after the textbox contents have been restored from the ini values. `textBox_textChanged`, in another part of the partial class, checks `loaDing == 0` before calling `textBox_textChangedSub`. The TextChanged events that fire while the boxes are being restored are therefore ignored. The capital D in the middle of the name is unclear and doesn't match the surrounding identifiers like `courseno`. This is purely a spelling fix.

I'll rename the field, the doc comment and the inline comment about TextChanged firing during restore, and update the reference in `textBox_textChanged`. I'll keep the -1/0 int semantics rather than turning it into a bool, because other uses of the field may depend on those values and still need a look. The compiler will flag any reference I miss. A test should confirm that setting the textbox text during construction still doesn't trigger `textBox_textChangedSub`, and that it does once construction has finished.